After an insert is cancelled in the survey entry dialog, the next edit of an existing row is handled as an insert, so the original row stays and a new one appears. Editing should always modify the selected row. Also, a failed first survey read should leave an empty grid.

The routine that opens frmTextBoxSurvey with an existing row's MeasureDepth, Azimuth, Inclination and the other values, probably the edit path, sets _isFormLoaded and shows the form, but never touches _isAdd. The insert path presumably sets _isAdd to true, and cancelling the dialog leaves it set. The next edit is then processed as an add. I'll clear _isAdd right before ShowForm in this path. That is more robust than resetting it in every cancel route, because the edit path then states its own mode and doesn't depend on how the previous dialog ended. The test should cancel an insert, edit the row at 2900 to 2925, and assert that 2900 is gone.

Separately, the catch around the survey read keeps the old _surveyData when a read fails. If no read has succeeded yet, _surveyData is still null and the grid rebuild after the early return probably fails. So I'll set it to an empty list in that case and update the comment to match.